The receiving screen's test suite has gaps. It does not check that creating a new delivery notice from the deliveries list, through supplier selection, the shipment-type question and adding a pallet, actually leaves a new pending notice on the server with the right supplier and one pallet line. It also does not check that opening the protocol lines for a selected delivery lists that document's items and closes with an OK result. Both workflows should be covered end to end through the real dialogs, so that regressions in these receiving paths are caught.

The existing tests in this class log in and open the receiving list through `LogInAndOpenReceiving`, then drive forms with `BehindTheGate` and intercept modal windows with a `DialogGuard`. Two receiving paths are not exercised yet: starting a new delivery notice from `ListaDostaw`, and viewing the protocol lines of a chosen document. Both open a chain of modal dialogs, so without scripted handlers a test would hang or the guard would close unexpected windows. I want to assert on server state and on what the dialogs show, not just that a click raised no exception.

For the new-notice test, I first read the pending notices from `server.Provider.WejscieDostawy_PobierzOczekujace(1, true, "Jan Kowalski", …)` and record the count. Then I register a handler for each dialog in the order the flow opens them. In `ContractorPickerForm` I select row 1 in the supplier grid and press OK. In `ConfirmDialog2` I click `nie_paczka_Click`. In `DeliveryLinesForm` I add a pallet and close. In `DeliveryForm` I create the notice and close. The whole chain is started by `OkienkoWyderzaGuard_Click` on the deliveries list, a handler whose name is unclear to me, but it is the entry point. Afterwards the count must be one higher, the last notice must carry supplier symbol "SOKI", and fetching its lines with `WejscieDostawy_PobierzPozycje` must return exactly one line, whose `PaletaTyp` equals `(int)PackageUnit.Paczka`. I use `Single()` so that a duplicated or missing line fails loudly. I compare against the recorded baseline, not an absolute number, because other tests may share the fixture data.

For the protocol test, I select index 0 in `lbDostawy` and trigger `PozycjeProtokolu_Click`. The dialog that opens is typed as `LicenceForm`, with the real content on its `ContentPanel`. Inside the handler I read `linesList` items as `DokumentPozycjaRowWS_PZPW` and capture their `TowarNazwaSymbol` values. I then click `CloseButton_Click` and capture the form's `DialogResult` before the handler returns, because after the modal ends the values are harder to reach. The assertions are that "KUB-01" appears among the shown lines and that closing yields `DialogResult.OK`.

In both tests I assert that `guard.Closed` is empty and use its joined contents as the failure message. Any dialog the scripts did not expect, such as an error box or a changed dialog order, then shows up directly in the failure output. Only this test file needs to change. The supplier ordering (row 1 being SOKI) and the first delivery containing KUB-01 depend on the seeded test data, which I should confirm still holds.